The gear shop tab buttons pick their sprites by bare frame numbers (65 for selected, 66 for deselected). Readers can't tell which frame is which, and it is easy to break. These lookups should name the frame they mean, like the other menu modules are moving to.

GearShopSelectButton builds its deselected state as a T2DEventButton whose entity is T2DSpriteFrames.getFrame(66). When the tab is opened, it destroys the button and creates a plain sprite from getFrame(65). Those integers say nothing about the art they stand for. The same habit runs through the shop, leaderboard, weapon shop, gear shop and background modules, which pass 9, 16, 20, 21, 40, 46 and 69. So I'm replacing the literals everywhere with named members on T2DSpriteFrames. Here that means TabSelected and TabDeselected.

I'm keeping the getFrame call rather than adding a dedicated accessor per sprite, so the lookup path stays the same. The named members must hold exactly the old values, 65 and 66 here. Nothing else in the class changes: position, tween, event wiring and the gold title. A test should check that each named member resolves to the same frame the old number did, and that the selected and deselected tabs still show distinct art.